The boss-stage tests keep their own copies of small helpers. Capturing the console during a play-through, which is how a behaviour's exception logged by the frame loop gets seen, is written out privately in the boss tests and again by hand in the skeleton QTE test. The skeleton boss setup also builds its controller's order list one entry at a time, even though these tests already have a way to make an order. The boss scripts are being tidied the same way, so the tests should share one console-capture helper and one way to make orders, with no change in what any test checks.

Right now the boss test class has a private static Logged that saves Console.Out, swaps in a StringWriter, runs the action, restores the writer in a finally block and returns what was written. The Boss2 and raid boss tests call it. The skeleton QTE test does the same swap by hand with its own try/finally. I am moving Logged into TestSupport as a public static method with the same body, so both test classes call TestSupport.Logged. The restore in the finally still runs when an assertion inside the action throws. Once the helper is gone from this file, System.IO is no longer used here, so that using can go.

The skeleton boss setup fills m_boss_order by creating each cBossOrder through Activator.CreateInstance with nonpublic access and setting only boss_order. The Boss2 and raid tests already build orders with the generic Order<T>(order, delay, position) helper, so I can replace the loop with Array.ConvertAll over i_orders, passing 0f and Vector3.zero. That should match the old result, because an order that was never touched already holds a zero float and a zero vector. I still need to check that Order sets only those fields and creates the instance the same way, for example that it can reach a nonpublic constructor. An empty i_orders still gives an empty array.

This is a refactor, so the existing tests are the check. The skeleton QTE test must still assert that the captured log has no "Exception:". The Boss2 and raid tests must still read their logs the same way. The skeleton boss order tests must still see their bosses step through the given orders.